When an interviewer saves a candidate's result at one stage and the next stage of the job is set up not to need an invitation, that stage's managers should be told the candidate is on their way. Today this path does not reliably work: the result-saving endpoint gives the interview-result service no record of who is acting, so the notification cannot name the sender. We want the next stage prepared without an invitation, a notification from the acting user to each manager of that stage, and a "Candidate interview" email to them.

In the result-saving action, the controller calls SaveInterviewResult on the interview-result service straight away. It never hands the service the caller's details: IP address, ActionBy, menu code, Windows user name and the auditing flag. Other services get these through LogData. IInterviewResultService does not extend ILogData, so the controller has nowhere to put them. Notifying a next stage that needs no invitation probably needs the acting user as the notification's sender. Without LogData that value is missing or the call fails, so the managers get nothing usable.

The fix follows the pattern the code already uses. IInterviewResultService will extend ILogData. The controller will set _appService.LogData from LogData.CreateLogData before it calls SaveInterviewResult, as other actions probably already do. I would rather not thread a user code through the DTO or the method signature. That breaks the convention, and auditing would still lack the other fields. The class that implements the service still needs a look: it must actually expose LogData and use it when it builds the notification. Any other caller of SaveInterviewResult should probably set LogData the same way.

To test this, the scenario builder needs a stage that skips invitations. NewScenario will take a flag, secondNeedsInvitation, which defaults to true so existing tests stay as they are. Stage 1 always needs an invitation, and stage 2 needs one only when the flag is set. An edge case to keep in mind: the no-invitation branch must still create the next JobApplyingStage and its details, not only the notification.

The new test builds the scenario with the flag off, invites the candidate to stage 1 and saves a result. It then checks the following. The stage-2 JobApplyingStage exists with SendInvetation false. It has JobApplyingStageDetails. Exactly one notification exists for the stage's manager against Stage2, with FromUserCode 1, which is the test caller's identity. The manager's mailbox holds a mail with the subject "Candidate interview". The sender check is what proves LogData now reaches the service.